The EnRoute tracking tests build the service themselves, calling BelrovoEnRouteService.GetInstance with a bare new Activity. The app never obtains the service that way. The tests should run against the instance that Platform hands out once the app has really started, with a proper start before each test and a clean stop after it. Until they do, a green test says little about the service the app actually uses.

Right now Job20 calls BelrovoEnRouteService.GetInstance(new Activity()) and never starts the app. It then drives start, login and the eventsOccurred callback through JniHost. That exercises the class itself but skips the path the app takes, which is asking Renvaren.UI.Platform for the service after startup. I'll start the app with AppHost.Start in a field initializer and stop it in Dispose, so each xUnit test instance gets its own running start. Inside the test I'll fetch the service through Platform.GetService<IBelrovoEnRouteService>(). I'm keeping xUnit's per-instance lifetime rather than a shared fixture so no Platform state leaks between tests. The offline map tests get the same treatment: a start and stop per test, with the service taken from GetService<IMapBoxOfflineService>().

Because the test now holds the interface type, JniHost.Callback no longer gets an IJavaObject, so I cast service to IJavaObject there. That cast assumes the object Platform returns is a Java-backed object, and the cast itself will fail the test if it isn't. Assert.Same, which checks that the service was passed to addListener, still compares by reference, so it confirms Platform's instance is the one registered as the listener. The test should keep pinning down four things: start reaches the host and returns true, login registers the service as listener on the login target, loggedIn stays null before the callback, and it becomes true after eventsOccurred. I also need using lines for AndroidHost and Renvaren.UI.